The view code that builds the sync dropdown arrow no longer compiles, or risks binding to the wrong type: the unqualified name `ImageSourceConverter` is ambiguous, probably clashing with a framework type of the same name. The arrow icon should keep resolving to the project's own converter so the rotated "next" icon still appears.

Right now the view creates an `ImageSourceConverter` with `StrSource` set to `IconResources.Ic_Next`. It casts that to `IMarkupExtension`, calls `ProvideValue(null)` and assigns the result as the arrow image's `Source`, then rotates the image 90 degrees. The bare name `ImageSourceConverter` is the problem. Another type with that name is probably visible through the using directives. The framework's own image source type converter is the likely one, and the compiler either reports an ambiguity or binds to a type that has no `StrSource` and is not a markup extension.

I could drop or alias a using directive, or rename our converter. But qualifying the name as `Converters.ImageSourceConverter` is the narrowest fix, and it makes clear which type is meant. The same construction appears in several sibling views, so each of them needs the same qualification. Other call sites still need a look. No behaviour should change, so a build plus a check that the arrow still renders its icon is enough.